When an existing service post is looked up for an order, its bill date is not brought back with the other stored details (amount, price, discount, description, VAT). The bill date should load along with them. Otherwise users see a blank or stale bill date for posts that already have one saved.

Right now the lookup against ServicePost selects OrderServiceID, TemplateServiceID, Amount, Price, Discount, Description, VatPercent and VatText for active rows matching searchString. It then copies the reader values into the local fields. BillDate is never selected, so billDate is never filled from the stored row, and the saved date is lost when a post is reloaded. The fix is to add ServicePost.BillDate to the column list and to set billDate from the reader inside the found-row branch, next to description. That matches how the other fields are read, with ToString on the reader value. The same query pattern is repeated across many similar classes, and some of them hard-code billDate to an empty string. I'll apply the same edit in each of them so they all behave alike.

For edge cases: a NULL BillDate comes back as DBNull, and ToString turns that into an empty string, which is no worse than today. The text format of a non-null date depends on the server's type and culture, so whatever later parses or shows billDate probably needs a look. A test should load an active post that has a stored BillDate and check that billDate holds it. It should also check that a NULL date gives an empty string.